The socket serializer can read an S2CLobbyChangeCampNtf but cannot write one, so the lobby "change camp" notification cannot be encoded. Anything that needs to emit it, such as a server-side sender, a local loopback or a round-trip test, has no supported path. Encoding should cover all six fields: operator_id, target_member_id, from_camp, from_pos, to_camp and to_pos. The bytes it produces must decode back to the same values through the existing reader, including any unknown extension data the message carries.

SocketSerializer already has a documented reader for S2CLobbyChangeCampNtf that merges fields in any order, but there is no matching writer, so the type is one-way. The message is flat: two 64-bit ids and four 32-bit camp and position values. That makes the writer a simple static method that follows the same conventions as the other writers in this class. It rejects a subtype through TypeModel.ThrowUnexpectedSubtype, writes each field only when it is not the default, and finishes with ProtoWriter.AppendExtensionData so extension data survives a round trip.

The wire types need the most care. I plan to write operator_id and target_member_id as field 1 and field 2 with WireType.SignedVariant, which means zigzag encoding. I plan to write from_camp, from_pos, to_camp and to_pos as fields 3 to 6 with a plain Variant. This only works if the reader and the schema agree. I still need to check that the read path for fields 1 and 2 expects zigzag and not a plain varint. A mismatch would decode fine for zero, because zero is skipped, but would corrupt every non-zero id.

Omitting zero values means a message with all fields at zero encodes to just its extension data, or to nothing at all. A test should cover several cases:
- a round trip with non-zero values in all six fields;
- negative ids, which are cheap under zigzag but would take ten bytes as a plain varint;
- all-zero values, where no field headers should be written;
- a derived type, which should be rejected.

I also need to make sure the writer is reachable from the model's type dispatch, wherever the other per-type writers are registered.